On a radial axis of a polar grid, the first marker's context menu offers "add marker" only while some markers are still hidden. Once every marker is shown, there is no menu way to remove the last one. Users need to be able to undo an added marker from the same menu.

Today the marker context menu builds an add-marker item only under a condition, probably when not all markers are visible yet. Otherwise it adds nothing, so a user who has shown every marker has no way back except editing properties. The natural fix is an else branch that puts in a "delete last marker" item when the add item is not offered. Its text comes from a new localized string, MainClass.lang.Axis.DeleteLastMarker, and its click handler, item_deletemarker_click, clears the last marker. Keeping one branch means the menu offers exactly one of the two actions and does not grow clutter. The comment about handlers re-reading settings on click means the delete handler should look up the current state and not a captured one. The language resources also need the new string.

For the test, I create a polar grid at 3000,1000 and open the grip menu on grip 44. I choose AddMarker, then Marker0Show, so that every marker is shown. Then I reopen the menu and choose DeleteLastMarker. The output must contain no "Error", and no GridDigt entry may still have Marker2 set.